The binding setup in the Product user control names the view-side lambda parameter `tool`, even though it refers to the Product view itself and not to a tool. That reads as if the bindings target a tool item, which misleads anyone maintaining the code. Other views in the updater client already use clearer lambda names. Rename the parameter so each binding plainly says it targets the view, with no change in what is bound or how it behaves. Related views get similar naming cleanup at the same time.

In the `WhenActivated` block of `Product`, every `BindCommand`, `Bind` and `OneWayBind` call takes a view-side selector written as `tool => tool.X`. The parameter is the `Product` control itself: `UpdateAllBtn`, `Telegram`, `WebSite`, `ProductNameTextBlock` and `ToolsItemsControl` are its own elements. Calling it `tool` is a leftover that suggests a tool view model or tool control, and it sits awkwardly next to `vm.Tools`, which really is about tools. I want the name to say what it is, so I'll call it `view`, pairing naturally with the `vm` selectors already used on the other side.

This is a pure rename of a lambda parameter. The binding targets, the `BooleanToVisibility` converters, the `string.IsNullOrEmpty` visibility rules for Telegram and web site, and the two-way `Bind` on `ProductName` all stay as they are. The existing comments describing that behaviour still hold. The one thing to keep straight is that in a `BindCommand` the second selector picks the control, so every occurrence in the block has to change consistently. A leftover `tool` would still compile in its own lambda, but the naming would stay mixed.

The same kind of cleanup belongs in neighbouring views. In the version view, the `vmCount` parameter on the delete command's parameter selector becomes `vm`. The `ItemsControlRealise` reference becomes `ItemsControlReleaseNotes`, which probably also needs the XAML element name renamed so the generated field matches. Nothing here alters behaviour, so there's no new test to write. A build plus a quick manual check that the buttons, the product name and the tool list still show up is enough.